When the server publishes a newer character-appear resource, the app downloads it but always records the local version as 1. It should record the version it actually installed, so later logins re-download only when the server is newer and don't fetch the same files again.

In OnDownloadSucceededCharacterAppear the zip is unzipped and deleted, and then CostumeFileListController.SetVersion stores a fixed 1 under CHARACTERID_CHARACTERAPPEAR with cloth 0. After that the list is saved and the folder gets its no-backup flag. The hard-coded 1 is fine only while the server is at version 1. Once the server's resource_version moves to 2, the saved value stays behind. The next comparison probably sees the device as outdated again, so the download repeats on every login. I want to store ver_characterappear instead, which is probably the field the controller fills from the server's resource list before it decides to download. I still need to check that it is assigned before this callback runs, and not left at 0.

A test should cover several logins in a row. The first sync fetches character_appear.zip. A second login fetches nothing. After the server bumps the resource to 2, exactly one more download of the character-appear archive happens, and a further login fetches nothing more. The saved version for CHARACTERID_CHARACTERAPPEAR, cloth 0, should then equal the server value.